The board layer setup matches slider layers against a hard-coded "slider" string literal in three places, while pipes, obstacles, moving tiles and gems each use a named layer token. This makes the slider prefix easy to get out of sync. All slider matching should rely on one shared definition, with layer selection and ordering unchanged.

Today the method splits allLayerTokens into slider layers and the rest by checking IndexOf("slider") == 0. It keeps one slider layer at random and then sorts _boardLayerTokens with a chain of OrderByDescending and ThenByDescending on IndexOf for each layer kind. Every other kind in that chain goes through a token such as BoardPipeLayerToken or BoardGemsLayerToken. The slider checks repeat the literal three times, so a rename would have to find all three or filtering and ordering would drift apart.

I plan to replace each of the three literals with a BoardSliderLayerToken alongside the existing tokens. If that token does not exist yet, I need to declare it next to the others with the value "slider" so behaviour stays the same. The other option is to leave the literals and only add a comment, but that fixes nothing. A test should pin down two things: only one slider-prefixed layer survives, and the descending order of the remaining layers is identical to what it was before.